The devices and settings page no longer builds against the reworked view models. Those now report success as a boolean with the error text in an out parameter, take plain values instead of entry controls, and describe a controller capability by command, controller id and channel. The page also has real faults. Renaming a logical device reads the new-device name entry, not the rename entry. Creating a device ignores the chosen device type. The controller picker pre-selects by control type, not by the exact controller and channel. The page should compile, and every popup should keep showing its success or error message.

Today the page hands Entry controls straight into the view model: CreateLogicalDevice, RenameLogicalDevice, ExportDevices and ImportDevices all take the entry and expect a string back, where null means success. The view models now follow the same contract the maps page already uses. Each method returns a bool and writes its error text to an out string. For the logical-device calls and ScanNets, I keep the page's null-means-success convention by writing "message = Call(..., out message) ? null : message". That way the success and failure branches inside each main-thread callback stay as they are.

Rename is a real bug and not just a compile fix. It passes NewLogicalDeviceNameTextBox, the create-device entry, so the typed rename value is never used. The rename call should take DeviceNewName.Text instead. Create has a similar gap: it only passed the name, so the type chosen in NewLogicalDeviceTypePicker never reached the view model. I pass the selected LogicalDeviceTypeM's LogicalDeviceTypeId and discard the new-id out value, because nothing on this page uses it. The "as" cast gives null when no type is selected, and reading LogicalDeviceTypeId would then throw inside Task.Run. I still need to check whether the Continue button can be pressed with no type chosen. The entries' Text is still read inside the Task.Run lambda, so that thread access still needs a look.

The controller picker filters and matches on the wrong data. The capability model now exposes Command in place of ControlTypeName, so the "Interface" prefix filter, still case-insensitive, moves to Command. Matching the current mapping by ControlTypeId also picks the first capability of that type, which can belong to another controller. The right match is the capability whose ControllerId and ControllerChannel equal the logical control's ControllerId and Channel. The lookup still runs against the full csource array, not the filtered list. It is still guarded by the null-conditional, so the lambda only runs when SelectedLogicalDeviceControl is non-null.

Net scanning picked LoadNetScan or RefreshNetScan based on ControllerNets.Count(). That choice now belongs to the view model behind a single ScanNets call, so the page should not duplicate it. On failure the popup stays open and Continue is re-enabled after the pause, as before.

Other pieces follow from this. Dispatcher.InvokeOnMainThread becomes BeginInvokeOnMainThread, which is what the other pages use through Device. ErrorMessageColor is referenced directly and no longer through Main; I should confirm it resolves on this page the way ConfirmMessageColor does on the maps page. The SettingsVM property needs a _settingsVM backing field, because its getter refers to one that this file does not declare. The usings for Contract.Helper.File and Contract.Model.Devices are no longer needed. The maps and controllers pages are moving from ref to out at the same time, so the whole set has to build together.

A test should check three things. Rename passes the rename entry's text and not the create entry's. Create passes the selected type id. A failed view-model call shows the returned message in the error colour, while success leaves message null. For the picker, a logical control bound to controller A channel 2 must pre-select that exact capability even when another controller offers the same control type. Capabilities whose Command starts with "interface" in any case must not appear in the list.